XmlFileClosedEvent.Deserialize cannot read XML written by XmlSerializer. The serializer stores the file number, path and source number as the attributes F, P and S, but Deserialize looks for child elements. A closed-file event should read back with the same FileNo, Path and SourceNo it was written with.

Right now Deserialize parses the root and calls Element("F"), Element("S") and Element("P"). The header comment says XmlSerializer maps these properties to the attributes F, P and S. Serialized output therefore has no such child elements, Element returns null, and reading .Value on it throws a NullReferenceException instead of giving back the event. The fix is to read Attribute("F"), Attribute("S") and Attribute("P") from the same root. I could instead change the serialization attributes to write elements, but existing producers already write attributes, so the reader is the side to change. The header comment also needs to say that Deserialize reads the attributes back.

One edge case to keep: int.Parse still throws a FormatException when F or S is not an integer. A test should serialize through SerializationHelper.SerializeToCompactXml and check FileNo, Path and SourceNo after Deserialize. It should also check that F="x" throws a FormatException.